The FinMonitoring config stores the date of the latest fetched Rosfinmonitoring list as one setting per list, but nothing creates those settings up front. Each per-list date setting should exist, empty by default, so the daily task and the settings screens always find it.

Config in DRADELIN.Base.FinMonitoring documents that it stores, per list, the dd.MM.yyyy date of the latest published Rosfinmonitoring list the daily task fetched. The keys are built as "modules_Fin_LastReestrDate_" plus the catalog. Nothing in this class seeds them, so a fresh install probably has no such keys until something writes them. I want an Init-style entry point, matching how other modules presumably set up their configuration. It should loop over every RosFinCatalogType value and call Base.Config.InitConfigurationValue with an empty default. That way a newly added catalog type gets its key without anyone keeping a separate list.

The first failure stops the loop. It returns false and passes the exception text out through the out parameter. If there are no catalogs, Init returns true with an empty message. I assume InitConfigurationValue only adds a missing value and leaves existing dates alone; that needs a check. Whoever calls module initialization has to call this too. A test should check that a key exists for every enum value, that an existing date is kept, and that a failure is passed back.